The games catalogue in Resources/Games.txt only carries id, title, scene, subject and course, so the free-version menus have no per-game display name in Spanish or English and no icon. Loaded games also lack their course title. The catalogue should carry these three extra columns, and every loaded game should come with its course title, freemium names and icon filled in.

Today the loader splits each trimmed line of the catalogue on ';', skips any line with fewer than 5 fields, and fills Configgameid, Configtitle, Configscenegame, Configsubject and Configcourse. Nothing sets Configcoursetitle or the freemium name and icon on ObjectJuego, so the menus have nothing to show for them. I mean to extend the line format with three trailing columns, NameFreemium, NameFreemiumEn and IconFreemium, and read them by position as fields 5 to 7. I also set Configcoursetitle from GetCourseSystem on the parsed course, so the title follows the same numbering as Cursos and is not a fourth value stored in the file.

I raise the minimum field count to 8 so an incomplete line is skipped rather than throwing an index error. The cost is that old five-column lines now drop silently, so every line of Games.txt has to be updated too. The header comment must describe the new format. A test should load a full eight-field line and check all eight fields plus the course title, and check that a five-field line is skipped.